ChatManager.ValidateText cleans chat text by its own rules, apart from the game's own text check. A message it accepts can still differ from what the game itself would accept. Chat validation should give exactly what the game's built-in text check gives, so the two always agree.

Today ValidateText returns an empty string for null or empty input. Otherwise it strips "\r" and "\n", strips the square brackets that NGUI colour and style tags use, and then trims the result with Helper.CheckCharCount to MAX_MESSAGE_LENGTH. That is a hand-made copy of a rule the game already has in Helper.ValidateText. Any difference between the two means chat text is cleaned differently from other text in the game. I could patch the local copy to match, but it would drift again. Handing the whole job to Helper.ValidateText keeps a single rule, so I'll do that and update the doc comment to say so.

I haven't checked what Helper.ValidateText does with null, line breaks, brackets or length. I need to look, because callers may rely on getting an empty string back and on the MAX_MESSAGE_LENGTH cap. If the cap is no longer applied here, MAX_MESSAGE_LENGTH may have no other users, and that needs a check. A test should confirm that ChatManager.ValidateText matches Helper.ValidateText for null, empty, multi-line, bracketed and overlong input.